The scene dump the headless game player prints lists each Image and SpriteRenderer with its name, state and alpha, but not which sprite it shows. That leaves no way to tell from the output whether a preview, icon or badge got the right artwork or is blank. The dump should name the sprite each renderer holds, printing nothing extra when none is assigned. Separately, launching should clear any alerts left over from an earlier run, not just drop the open hook.

The dump loop calls GetComponents<Graphic>() on each object and prints its type name, object name, state, formatted alpha and, for Text, the quoted text with newlines escaped. The SpriteRenderer line prints colour alpha and material alpha. Neither line says anything about the sprite, so a wrong or missing texture cannot be seen in the log. I'll write one small helper that takes a Sprite and returns " sprite <name>", or an empty string when it is null. I'll append it to both lines. For Graphic I pass the sprite only when g is an Image, and null otherwise, so Text and other graphics print exactly as before. Keeping the suffix empty for null means existing expected outputs for sprite-less objects don't change. I'm using sprite.name on the assumption that sprites loaded from Resources carry their path as their name; that still needs a check against how the loader names them.

In Launch, I'm replacing the line that sets PaperPlaneTools.Alert.Open to null with Alert.CloseAll(). That clears any dialogs still open from a previous launch, where the old line probably only dropped the hook. Tests should pin down both forms of the dump line: an Image or SpriteRenderer with a sprite prints the sprite suffix, and one without a sprite prints no suffix. Output for Text should stay the same as before.